In the flip-combination loop of the Bloodlink level code, the sign multipliers are named `esx` and `esy`. Those names read like x and y axes, but they are actually the entry and exit flip signs. The names should say what the values mean so the crossing check is not misread or mis-edited.

The loop walks each enter and exit combination, up to two each, depending on `entryFlips` and `exitFlips`. For each one it builds a sign of 1 or -1. One sign negates x and z of the start point and the other negates x and z of the end point, and then it calls `Crosses` with `width`, `height` and `budget`. The behaviour is correct. The problem is naming: `esx` and `esy` suggest an x/y split, yet neither touches y. One belongs to the start point and the other to the end point. Someone could easily apply `esy` to a y coordinate, or swap the two.

I'll rename them to `entrySign` and `exitSign` and reword the comment to match. I'm doing only that, rather than reshaping the loop, because the change is meant to be purely cosmetic. Arguments, arithmetic and ordering stay the same, so existing tests of the crossing logic should pass unchanged. I don't need a new test beyond making sure those still pass.